The project repository tests have grown beyond their scope. One test checks schedule lookups by show status by writing straight into the project_schedule table with hand-written SQL, which ties these tests to a table they do not own. A second, internally visible, static overload of the project-creating helper exists only so that code outside this class can share it. I want these tests to cover project behaviour only, drop the schedule check from here, and keep the helper private to the class, so the suite stays focused and easier to maintain.

Right now there are two Add helpers. An internal static one takes an IProjectRepository, builds a Project with the given status, show status, deleted flag, completion date and an EndOn of today plus endInDays, and inserts it. A private instance overload with the same defaults just forwards to it, passing Repo. The only reason for the static form is to let the helper be called from outside the class. The class also has Schedules_of_a_project_are_found_by_their_show_status, which creates a project under Root(4), inserts a project_schedule row with raw SQL through db.Sql (status 20, show_status 30), and then checks HasAnyScheduleOf with no filter, with Delay and Completed, and with Completed alone.

That schedule test is the odd one out. It is the only test here that writes to a second table by hand, so it hard-codes column names and numeric enum values, and it is really about schedules, not about projects. I am taking it out of this class. Whether HasAnyScheduleOf is still covered somewhere else needs a look; if it is not, it probably belongs in schedule-focused tests, and I should not leave it silently untested. With it gone, Root(4) is free, which does no harm because the comment only promises that n stays at 10 or below.

For the helper, I merge the two overloads into one private instance method that calls Repo.InsertAsync directly, with the same parameters, defaults and body, so every existing call keeps working unchanged. Before doing that I still need to check that nothing outside this class calls the internal static Add, because removing it would break such a caller at compile time. No new test is needed. The remaining tests should pass exactly as before, since the project each Add call builds does not change.